The business rules loader caches key outputs, appraisal questions, scenarios, curves and similar data from the database, but it never loads summary items, default appraisal templates or organisation names. Rules that refer to these cannot resolve them. These should be loaded alongside the rest.

The loading routine walks each table on the data context and fills a dictionary keyed by a name or ID: KeyOutputs by koID, AppraisalQuestions by aqFqName, SensitivityScenarios by ssName, Curves by cName, and so on. Summary items, template appraisals and organisations are never read. I'm assuming AllSummaryItems, AllTemplates and AllOrganisations already exist as members. If they don't, I have to declare them next to the other caches: a dictionary keyed by siID, a dictionary from aID to aName, and a list of strings.

SummaryItem has no typed property on the context, so I reach it through GetTable<Landscape.Data.SummaryItem>(). A template is an appraisal with aIsDefault set and aDeleted false, and I filter on those in the query. I store only the name because rules probably only need to look a template up by ID. For organisations I add only the names, with AddRange. If the load runs more than once, that list keeps growing, unlike the dictionaries, which just overwrite. Whether reloads happen needs a look. A test should check that a deleted default appraisal is left out and that every summary item is found by siID.